After starting the demo once, later starts of the program do not handle the stored demo information correctly. Pressing Demo again should open the login panel while the period is running, and show the expiry message once it is over.

Where the demo is checked, the program reads two stored registry values: a culture name and the install date. It decrypts both with m_RegDecryptKey, then parses the date using that culture. The values are probably written elsewhere with the fixed demo cipher key, and the tests set the date value with it too. If m_RegDecryptKey is not that same key, both values come back unusable and the DateTime.Parse call fails or misreads them. I will make both reads use the same literal key the writer uses, so reading and writing match. Sharing one key in both places would be tidier, but the write side still needs a look before I change it.

The tests should pin down both paths. After one Demo click and a restart, a second Demo click shows no message and opens panelLogin. With the stored date moved back 16 days, a Demo click shows "Demo Period Has Expired: Please register the program to continue using it." and leaves the login panel hidden.